The Modbus output (an RTU slave on a serial port and a TCP server) is wired against the wrong Config_Communication type and media-type values. Channels saved by the config forms therefore cannot build protocols. The output should take the entity communication configs so it can serve tank registers.

ModbusProtocolTcp's constructor and its setComConfig override take a Config_Communication that resolves to a type other than the entity one. The config forms save, and the new Modbus tests build, DalnoLix.Entity.Config_Communication with an inner extend object such as ModbusTcpServerExtend. The factory also checks the old RS232_FROM_COM_PORT and TCP_SERVER values, while saved channels carry serialPort and ethernetPort. The fix is to qualify the parameter as Entity.Config_Communication rather than lean on whatever the imports resolve. The base class, ModbusProtocolRTU and ModbusProtocolFactory.make have to agree, and mCommConfig and the TCP server config reading probably need a look.

The tests should pin down two things. First, a TCP channel saved with an IP and port accepts a connection and answers mapped registers. Second, an RTU protocol built from an entity config cuts valid frames out of noise and split reads, and drops frames with bad checksums or for other slaves.